In Board's CheckMatchAndFill, the local list that collects every valid Fomation found across the match passes is named `lst`. The name says nothing about what it holds, and the method is long, with several passes and an explosion loop at the end, so the list is hard to follow. Give it a descriptive name without changing any matching or explosion behaviour.

CheckMatchAndFill builds one list of Fomation objects. It starts empty after m_Match is reset. The first pass appends a formation only when its m_CreateType is not TileType.NONE. The square pass and the non-square pass each append when fm.m_Valid is set, and m_Match is set to true at each append. Later, after the obstacle check, a loop starts a FomationExplode coroutine for each entry. The comment there explains why the explosions are deferred: the passes read IsSelectedInFomation over the whole board. All of this goes through a variable called `lst`. Over a method this long, a reader has to trace every use to learn that it is the pending set of formations to explode.

I'm renaming it to `formations`, which fits the Fomation element type without copying its unusual spelling. I'm not renaming the type, FomationExplode, or IsSelectedInFomation. Those names probably reach other parts of Board or other files, and that would be a much wider change than this readability fix. The variable is local to the coroutine, so every reference lives in this method: the declaration, the three Add calls, the loop bound and the indexer. I still need to check that no other local or field named `formations` exists in the partial class, so nothing is shadowed. Behaviour should not change. A quick playtest of a swap and a cascade should show the same explosions.